When the game starts and the archive changes before any game has loaded, for example when an entry is unlocked, the archive's saved key ends up holding only that change. Everything saved by earlier sessions is lost. Archive progress should survive this, so that earlier unlocks and seen dialogue are kept alongside the new change.

Today POBArchiveBridge only reads the archive's permanent key back through LoadArchiveState when a LoadGameEvent fires. But it writes that key on every archive change. At start, POBArchiveRuntime holds nothing loaded, so an unlock that comes before the first game load writes a state that holds only that unlock. That state replaces what the last session saved, and the earlier unlocks and seen dialogue entries are gone. The fix is to read the saved state once right when the bridge registers for the event, before anything can change it. I keep the event handler too, because loading a game must still refresh the archive. I won't add some merge-on-write logic, because reading first is simpler and fits "one permanent key". The class summary also needs a new line saying the state is read at start as well as on load.

The test should set up some state: unlock entry_a and entry_b and mark dialogue 7 of entry_b as seen. Then it clears the runtime, resets EngineLoop and boots again. Next it unlocks entry_c, clears the runtime, and fires LoadGameEvent. All four facts should come back from GetSaveData. The final clear keeps other tests isolated.